The transform buf that SlimeGirl applies to workers takes a boolean named `revert`. The name is misleading: passing true actually marks the worker who becomes her lover's child, and passing false means a killed worker turns into a plain child. Rename the parameter so its meaning is clear, and update the comments at every call site so future edits don't misread it.

SlimeGirl builds a SlimeTransformBuf in three places. When a lover exists, the buf is added to the lover with revert: true. In the attack path, it is added to a target that is a WorkerModel and is now dead, with revert: false. The projectile path does the same for a dead worker. The comments spell out the confusion. One speaks of a "reverting transform buf" for the lover, and another says killed workers get a "non-reverting" buf that turns the corpse into a child creature. What the flag really separates is a lover child from an ordinary one, not whether anything reverts. I'm renaming it to gonnaBeLover. That keeps the same boolean polarity, since true means lover and false means plain child, so the behavior at each call site stays the same.

Flipping the meaning or swapping to an enum would also work. An enum reads better, but it touches more code, and keeping a bool with the same truth values means there is no chance of an inverted call. Since these calls use named arguments, the parameter declaration in SlimeTransformBuf has to be renamed at the same time, or the build breaks. Other callers that pass revert: by name probably exist and still need a look. I'm also rewriting the two comments so they describe lover versus plain child. No behavior changes, so a check that lover and killed workers still get the same buf outcome is enough.